The P5 code-search section of the screen registry is empty. The diagnosis-code pickers (frmYscode, frmYscodes) and the UserSkCodeSearch control cannot be opened by name. Each should come up wired to the main window, as the host sets it up, so these pickers can be reached and exercised on their own.

Today the "P5 code search and pickers" comment in Program has no entries under it. The two forms only need Public_Main set to MainWindow, so an inline initializer in the registry is enough. UserSkCodeSearch is different: it also needs Environment_Setting called after Public_Main is set, and that order matters. I don't want that setup sequence spelled out inline in the registry lambda. So I give MainForm a public SkCodeSearch function that builds the control with Public_Main = Me, calls Environment_Setting, and returns it as a Control for Docked to wrap. Keeping it on MainForm puts the setup next to the host it mimics.

A test should open "UserSkCodeSearch" and check that Public_Main is the main window and that the control rendered after Environment_Setting ran. It should also open both frmYscode keys and confirm their Public_Main. Whether Environment_Setting depends on MainForm state that only exists after P5_Load has run still needs a look.